When a saved project is reopened, its data view shows every row and ignores the filter that was active when it was saved. A reloaded project should show the same filtered rows as before saving, so users don't have to reapply their filter every time.

The Project class marks its DataView as non-serializable. The DataTableView getter lazily rebuilds it with new DataView(DataTable) on first access after loading. The rebuilt view has no row filter, so even though DataTableFilter is probably persisted with the project, a freshly loaded project exposes the unfiltered table. The class comment describes the rebuild and says nothing about the filter, which matches that gap.

The simplest fix is in the lazy getter itself: set RowFilter = DataTableFilter when constructing the view. That covers every load path without a separate post-deserialization hook. I still need to check how an empty or null DataTableFilter behaves as a RowFilter, and whether code that changes the filter also updates DataTableFilter, so the saved value stays current. I'll update the class comment as well. The test should save a project, load it through Serializer, and assert that DataTableView.Count matches the filtered row count, which is 2 in the existing fixture.